Two bugs in the game UI. After leaving the game scene for home, toggling the click-red hint still enables or disables the old scene's imgClickRed animator. The first red envelope's shown amount is also doubled even when it already equals newRed, so the display disagrees with the progress. Both should be fixed.

In the UI's setup, the HaveClickRedHint subscription sets the Animator on imgClickRed from the bool. Nothing ties that subscription to the component's lifetime, so it outlives the scene. The test needs this to stop: after going home, flipping HaveClickRedHint.Value must leave the captured animator's enabled state unchanged. Adding AddTo(this) binds the subscription to the component, so it is probably disposed with the GameObject. That is simpler than storing the IDisposable and disposing it in OnDestroy.

In the reward callback, rm = reward + videoReward is doubled whenever isFirstRed == 0. The progress apparently is not doubled when the amount equals MyGameInfo.instance.newRed. I'll add that same condition to the check here. The scene code has two matching spots, both computing my_reward, and they need the identical condition or the screens will disagree. The comparison is exact float equality, which fails on any rounding difference between the two values. That still needs a look.